Pages that are shown inside a tab of a document with sub-pages never get the initialisation and loading that a page opened directly as a document receives. Their settings, titles and Wp formal fields stay unset. Tab pages should be prepared just like standalone document pages so their content shows up correctly.

CreateSubPage sets ContextId on a new page and hooks up resultChangedHandler. The tab-setup method sets ParentPage and places the page in the tab item through SetTabItemContent. Nothing in that path calls InitPage or LoadPage, and the Wp formal field is never loaded. MainWindow.LoadDocument does all of this for top-level documents, so pages hosted in tabs miss that work. The Musterbericht sub-pages now rely on base.InitPage and base.LoadPage for setup, which means they need this lifecycle to run.

My plan is to call LoadWpFormalfeld in CreateSubPage, guarded on WpDocument being non-null, and then call InitPage followed by LoadPage once the page has its parent and sits in the tab. That matches the order LoadDocument uses. Doing it in each sub-page constructor would be too early: ParentPage and the tab content are not set yet, and a page like the remarks one looks at RemarksTextBox.Parent. A test should check that a tab's page is initialised before it is loaded, that this happens after ParentPage is set, and that a page without a WpDocument is not sent to LoadWpFormalfeld.